Trim several unused public helpers out of the VCL compatibility layer. On the canvas class, remove TryLock and CopyRect. The surface should carry only members the ported code really calls, so less dead API needs upkeep and there are fewer half-tested paths.

The canvas class exposes TryLock, which tries Monitor.TryEnter on the instance and increments FLockCount only when that succeeds. It also exposes a CopyRect overload that takes another canvas, fetches that canvas's image through GetImage, returns early if the image is null, flushes the source, and draws the Source rectangle into Dest between Changing and Changed. Both look like speculative API with no real callers. The same cleanup covers sibling classes: the image list's AddIcon, AddImages and GetIcon, the hint window's CalcHintRect, and the registry class's CreateKey and WriteExpandString.

I am deleting these members outright rather than marking them obsolete, because a stale entry point invites misuse. Lock and Unlock stay, with their FLockCount bookkeeping and Monitor calls, and BrushCopy stays too. Before deleting anything I still need to search the whole project, including designer and generated code, for remaining references to TryLock and CopyRect. The real check is that the build compiles cleanly, so no test needs to exercise these paths.